When the saved menu UI scene wakes, every top-level screen is hidden, and that includes the shared bottom background. It should stay visible while the other screens wait hidden. The default "BG" under UIBottom's Panel should show, and the profile's own "Profile_BG" should start off until the profile swaps it in.

Right now MenuScreensHidden.Awake walks every direct child of the menu unit and deactivates it. That suits screens that register on waking and wait for a menu state to show them. UIBottom is not one of those screens. It is the shared backdrop, so hiding it leaves the menu without its bottom background until something turns it back on. I'll exempt the child named "UIBottom" by name in that loop. Tagging it with a component would also work, but the other children are matched by name through Child(...), so a name check keeps things consistent.

In the build step I also need to look up Panel under UIBottom and make sure both backgrounds exist. Then "Profile_BG" gets deactivated so that only "BG" is up at first, and the profile can swap them later. Child presumably creates or finds the named transform, but I should confirm that.

A test should check three things after Awake: UIBottom is still active, every other screen is inactive, and under Panel, BG is active while Profile_BG is not.